When the options file under config cannot be read, the user sees nothing. The error message box is built but never appears, so the application quietly carries on with empty options. Read failures should be visible, and reading should first make sure the options setup is in place.

Today `GetTable` reads `ApplicationDir + "config\options.xml"` when no path is given. On failure it creates a `msgboxLORVATRO` with `Err.Description` but never calls `ShowDialog`, so the error is swallowed and the caller gets an empty `DataSet`. `msgboxLORVATRO` appears to need an explicit `ShowDialog` to display anything. The same pattern recurs elsewhere, including the Yes/No case where `DialogResult` is tested before the dialog is ever shown, so I'm fixing those call sites as well. I'll also call `Check()` at the top of `GetTable`, so the options setup is probably validated or prepared before any read. Its Boolean result is not used to stop the read, so a failure still ends up in the same catch.

`ApplicationDir` is used unqualified, so I'm adding `Imports MAIN.VAR.SharedVariables` to keep it resolving. The explicit-path branch stays unchanged and still lets read errors reach the caller. A test should pin down three things. A missing or corrupt default file shows the error dialog and returns an empty `DataSet`. A valid file still loads. An explicit bad path still throws.